When editing a table in the browser grid under Mono, a value typed into a cell is not saved to the database. The grid shows the new value, but the stored record stays unchanged. On .NET the same edit is written. Grid edits should be saved on Mono as they are on .NET, so that data entered in the browser is not silently lost.

At present dgBrowser_CellValuePushed only records the row, column and value in PushedCell. dgBrowser_CellValidated does the write-back, but only when PushedCell matches the cell being validated. That holds on .NET, where CellValuePushed fires before CellValidated. Mono raises the two events the other way round. When CellValidated runs, PushedCell still points at another cell or at (-1, -1), so the handler exits early. The value pushed afterwards is not written by that validation.

I don't want to move the write into CellValuePushed itself. On .NET that would write before validation has finished. Instead, CellValidated will remember the cell it last saw, whatever the outcome. CellValuePushed will check that cell: if the push is for a cell that was just validated, it calls dgBrowser_CellValidated again with a matching DataGridViewCellEventArgs. On .NET the remembered cell is the previous one when the push arrives, so nothing changes there. One edge case needs a look. If the user re-edits the same cell on .NET, ValidatedCell still matches, so the push triggers an immediate write and the later CellValidated writes again. The second write finds PushedCell already reset to (-1, -1) and exits, so probably no harm is done. A test should type a value into a Result cell with editing enabled, move off the cell, and check that the stored record holds the new value.